The ground under each biome and the HUD map each keep their own copy of the region colours. The lists currently agree, but a colour changed in one place would make the terrain and the map disagree. Nothing would flag it. The terrain should always use the same region colours as the map, with the map as the single place where they are defined. The aim is for a colour tweak to show up in both the world and the map without a second edit. Piece counts, footprints and names for each region should stay as they are.

Right now `DomeBiomes` holds a `Colors` array of ten `Color32` values, indexed by `DomeRegion`, next to the `Counts`, `Radii` and `Names` tables. `BuildGround` paints each region's ground mesh with `Colors[region]`. `Colors.Length` also sets the loop bound when scattering landscape pieces and the size of the per-region vertex and triangle lists. The HUD's `RegionPlans` already carries a colour for each region, and the first entry (Rainforest, 119/211/157) is the same as the first entry in `Colors`. So the same data lives in two places and only stays in step by hand.

I want the map to be the single source, so the ground should read its colour from `DomeHud.RegionPlans`. Both `RegionPlans` and the `MapRegion` struct are private to `DomeHud` today. They need to become internal so `DomeBiomes` can reach them. I'd rather widen that access than move the colours out of the HUD. The plans group colour with bounds and a flag for each region, and that grouping is what the map draws from, so the HUD is the natural owner.

I'll add a small static `GroundColor(DomeRegion)` that walks `RegionPlans` and returns the colour of the plan whose `Region` matches. The plans are laid out by map position, not by enum order. Their comment notes that ThornScrub and FogDesert share a column, so I can't safely index them by `(int)region`. A linear scan over about ten entries, once per region at build time, costs nothing. If a region ever has no plan, the method returns `Color.white`. Throwing there would take down world construction for a cosmetic gap, and plain white ground would be easy to spot. `Paint` takes a `Color`, and Unity converts a `Color32` plan colour implicitly, so that call site works as before.

Once `Colors` is gone, the loops and array sizes need another length. `Counts` is the obvious choice. It is indexed by the same `DomeRegion` and also has ten entries, so the landscape loop and `BuildGround` cover the same regions as before. I'll update the comment above the tables to say it covers base piece count, footprint radius and name. Everything else in `BuildGround` stays the same: the 2-unit cells, the wall clamp, and the per-region null check on `vertices`. Alongside this, `DomeWorld` has the same kind of duplication of station and part names that `DomeGame` also defines. Making `DomeGame.StationNames` and `DomeGame.PartNames` internal and pointing `DomeWorld` at them fits the same cleanup.

One risk is that `Counts`, `Radii` and `Names` still have to match the enum's length by hand. That is no worse than before, but it is the same kind of drift this change removes for colours. I'm leaving it alone for now, since those values don't live anywhere else. It's also worth checking that every `DomeRegion` value really appears in `RegionPlans`. Otherwise the white fallback would quietly change a biome's look.

A test should build the ground and check that, for every `DomeRegion`, the material on "<region name> ground" has the same colour as that region's entry in `RegionPlans`. It should also check that no region falls back to white. A second check should confirm that changing a plan colour changes the ground colour, since that is the behaviour we actually want to hold in future. The landscape piece counts per region should be the same as before.